Adding a new virtual drive opens with a page for the image and drive letter, which the user does not need here. The wizard should open directly on the emulation type page, and the new drive should simply get the first free drive letter.

CreatePages builds an AdvancedMountVM as _sourcePage and adds it as the first page, because CurrentDrive is read from it. That forces an extra step. The fix is to keep the view model as a data holder but not add it to pages, so the emulation type page becomes the only page. I would rather keep _sourcePage than move the drive-letter logic elsewhere, since the code that builds the mount options probably still reads CurrentDrive from it. The base wizard now calls SetInitialValues on every model in pages after CreatePages. _sourcePage is no longer in that list, so it would never be initialised. I have to call _sourcePage.SetInitialValues() myself, and that call is probably where it picks the first free letter.

With one page, Next on the last page must do the work. It now depends on the base MoveToNextPage re-showing the current page with NextPressed when ReturnsToFirstPage is false. I still need to check that this wizard's OnShowPage does the work on that path. If no letter is free, CurrentDrive is probably null, so that case needs a look too. A test should check three things: the page count is one, the chosen letter is the first free one, and Next performs the operation once.